The block-list import is hard to follow because its local variable names describe the wrong things. The variable that holds the raw cell text is called a destination mail, the normalised address or domain written to the table is called a source mail, and the column index taken from the Block_Address mapping is called a blank field. The subscriber CSV import also keeps a throwaway temporary for the lower-cased address. I want names that say what each value is, so the import logic can be reviewed safely. Import and delete results must not change.

The block-list import routine reads the column number mapped to Block_Address from htFieldsPair and stores it in blankField. For each source row it trims the cell text into destinationMail. It parses that text with C_Functions.MailAddress and keeps the lower-cased Address in sourceMail. If parsing fails, it tries again with "x@" put in front and keeps the Host. If that fails too, it sets sourceMail to empty. After a non-ASCII check, the value is then either validated and inserted into Table_BlockList or used in a parameterised DELETE. The logic itself reads fine. The names are the problem. "destination" and "source" suggest two mail addresses flowing somewhere, but there is really one raw cell value and one normalised block entry. "blankField" says nothing about a column index. Anyone reading the insert or delete branches has to trace back to learn that sourceMail is the thing going into the Block_Address column.

So I rename by role. blankField becomes addressColumn, because it is the index of the source column feeding Block_Address. destinationMail becomes cellText, because it is only the trimmed cell content and may not be an address at all. sourceMail becomes blockAddress, because it matches the @Block_Address parameter and the column it fills, whether it holds a full address or just a domain. I considered splitting it into separate address and domain variables, since the fallback produces a host. But ValidateBlockAddress, the empty checks and both SQL paths all treat it as one value, so one name that matches the column is the honest choice.

In the subscriber CSV import, the code assigns the lower-cased parsed Address to a temporary called aa and then copies it into drCsv["Subs_Email"]. I assign the expression directly. The comment above it already explains the normalisation and the parse-failure fallback, so the temporary adds nothing. The surrounding try/catch stays as it is, so a failed parse still leaves the raw value for the check that follows.

I keep the scope to naming and trivial simplification. The extra blockAddress = blockAddress.ToLower() after the try blocks is redundant, because both successful paths already lower-case. I leave it in, because it has no effect on results and removing it is a separate decision. The int.Parse on the Block_Address mapping still throws when the mapping is missing, and the comment says the outer catch then ends the import with a zero count. The rename must not touch that. The string-built INSERT with the literal blockYesNo and the random Block_Guin also stay exactly as they are. The same cleanup of misleading names and needless casts or temporaries is probably worth doing in the other forms touched alongside this one, such as the saved wait-form text and the block-list paging SQL format string. Those are independent edits in other files.

Every use has to be renamed consistently: the parse calls, the domain fallback, the ToLower line, StringContainsNonAsciiChar, ValidateBlockAddress, both IsNullOrEmpty checks and both AddCommandParameter calls. A missed one would either fail to compile or, worse, pick up a stale value if a same-named variable existed in scope. I will check that none does.

A test should pin down behaviour that must stay identical. Import a source with a full address with a display name, a bare domain, an unparseable value, an empty cell and a value with non-ASCII characters. Check that only the address and the domain land in Table_BlockList, lower-cased, with the right Block_Domain flag, and that the valid count matches. Run the same file in delete mode and confirm matching rows are removed. Run it with no Block_Address mapping and confirm the count is zero. For the CSV import, confirm that a mixed-case address with a display name is stored as the bare lower-case address.